The storage-limit formula that turns the StorageLimit setting into a maximum list size appears twice in the view model. Once in the update path and once in InitializeData. These copies can drift apart. The limit should be computed in one place, and behaviour must stay exactly the same.

Right now both the update routine and InitializeData set max_list_size from the same expression: StorageLimit plus one, times 50 * 1000 * 1000, integer-divided by fullDefaultFileSize. Nothing is broken today. The problem is that anyone tuning the multiplier or the file-size basis has to find and edit both copies, and if they miss one, initialization and updates quietly disagree on how many pictures fit. I'll move the expression into a small private helper that returns an int, documented as the number of full-default-size pictures the storage limit holds, and call it from both places.

I'm not changing the value into a field computed once. StorageLimit comes from GetApplicationSettings() and can probably change while the app runs, so reading it on each call keeps the current behaviour. The arithmetic stays the same, including the integer overflow risk for large limits, so this is purely a refactor. The clamp to SVRListToUpdate.Count in the update path stays at its call site. Any test should only confirm that max_list_size is unchanged for a few StorageLimit values.